PocketBattle's Main builds its test map from two metal tile images but still calls them "wood" and "grass", and calls the blocking tile "grass". A reader who sees a shadow-casting blocker named grass, or a comment about putting "a metal tile back into the grass row", has to work out that these are the floor and the walls. The names should say what the tiles are. The test helper that mirrors Main's map should use the same words so the two stay easy to compare. The game loop also reads the mouse position into two locals it never uses. Those can go.

Main loads Metal5.jpg into a variable named woodimg and Metal3.jpg into one named grassimg. It builds a tile named grass with CastShadow true, TakeShadow false and Blocker true. It fills layer 0 with woodimg tiles, lays three rectangles of grass, and then sets Tiles[2, 7, 0] back to woodimg to open a one-tile gap. Nothing here is wood or grass. One image is the walkable floor and the other is a solid wall that casts shadows. The names mislead, and the comments near the gap and near InitPhysics repeat them.

I'll rename woodimg to floorimg, grassimg to wallimg and grass to wall, and update both comments to match. This is a pure rename: the paths, Fill, the three Rect calls, the tile overwrite and the tile flags stay exactly as they are. The test class has a BattleMap helper that copies this setup. It returns the floor image through an out parameter, and the tests use it to read the base floor colour. I'll give it the same names: the out parameter becomes floorimg, and the callers and the ToStream read change with it. That way the two setups can be read side by side. I'm not renaming the image files or changing tile types. That would change content, not readability.

Inside the while loop, x and y are read from pEngine.Input.GetMousePos() every frame. Nothing in the part of the loop I'm working in uses them. Before I delete them I still need to check the rest of the loop body for any later use of x or y, or the build will break. No behaviour should change. The existing rendering tests built on BattleMap should pass unchanged, and that is the check that the rename kept the map identical.